In the customer detail form, clicking once on another customer's row in the customer grid does not reliably make that customer the selected one under Mono. The click is handled before the grid has moved its selection, so the form keeps showing and editing the previous customer. One click on any row should select that customer and load its details.

The grid's CellClick handler clears tbxSearchOnCustomer and then calls gridCustomerCellClickHelper, which reads the grid's current row to work out which customer was picked. Under Mono the grid raises CellClick before it selects the clicked row. The helper therefore sees the old row, and intCustId, strSelectedCustomer and fields such as tbxFirstName stay on the previous customer. The simplest fix is in the handler itself: before calling the helper, set gridCustomer.CurrentCell to the clicked cell using e.ColumnIndex and e.RowIndex. Then the helper finds the right row whatever order the platform raises its events in. I guard this with e.RowIndex >= 0 because header clicks have a row index of -1 and must not move the selection. Changing the helper to take the row index would probably work too, but other callers of the helper still need a look, so I leave its signature alone.

The test should go through the grid's own mouse handling and not call CellClick directly, because the event order is the bug. I make two addressable customers and select the first. I scroll the second into view, take a cell rectangle for it, and send OnMouseDown and OnMouseUp. Then I assert intCustId, strSelectedCustomer and tbxFirstName all show the second customer.